Several places across the code compare role permission levels or session states by casting both sides to int, and some lambdas cast their result to dynamic for no reason. This makes permission checks noisy and harder to review, and hides the fact that the values are enum-typed. The wanted outcome is cleaner code: enum values compared directly as enums and no needless dynamic casts in the obsolete connection endpoints. Behaviour must not change: the same users are authorized or rejected, and the same sessions are selected.

Right now the queue-level permission check in this module casts both the result of ChimeRoleProvider.GetMaximumRoleForUserInQueue and MaxRolePermissions.Manager to int before comparing them with less-than. Both operands are presumably of the MaxRolePermissions enum type, so C# can already compare them directly, and the comparison uses the enum's underlying values. Dropping the casts therefore keeps the check's meaning. The only thing I should confirm is that the method really returns MaxRolePermissions and not an int or a nullable. If it returned a nullable enum, the lifted comparison would treat null differently from the cast version, so that needs a look before I commit to it.

The four obsolete endpoints (TestConnection, DeleteConnection, AddOrUpdateConnection, GetConnections) wrap this.FailureResponse("Obsolete") in a cast to dynamic inside the lambda passed to MinRoleJson. Removing that cast means the lambda's return type is inferred from FailureResponse instead. That is fine as long as MinRoleJson's delegate parameter accepts that type, probably object or a compatible response type. I'll check that it still compiles and picks the same overload. Dynamic dispatch in a lambda can hide overload choices, so this is the real risk here, not the comparisons.

The same cleanup applies in the hub's Seeker checks and in the dashboard filter comparing SessionState to AsyncMessageQueued, so I'm doing them together for consistency. A test should pin down the boundaries: a user exactly at Manager passes the queue check, one just below is rejected, and queueId 0 skips the check entirely. The obsolete endpoints should still return the "Obsolete" failure response to admins.